The Knight reacts when it climbs onto a ladder, but it does not react when it climbs off the top or bottom or jumps off partway. As a result, its state and animation can stay in ladder mode after it has left the ladder. The Knight should respond properly to both ways of leaving a ladder.

Right now the Knight subscribes to the platformShooterController's events: attack throw, pickup and OnLadderEvent. It unsubscribes from each of them in the teardown method at the bottom of the class. Getting onto a ladder goes through OnClimbedOnLadder, but nothing tells the Knight when it leaves one. The ladderController is the component that knows when the character climbs off or jumps off, so I'll expose OnClimbedOffLadder and OnJumpedOffLadder events there. The Knight will subscribe to them right after the existing subscriptions. Keeping the two cases as separate events, rather than one generic "left ladder" event, lets a jump-off carry its own behaviour, such as going into a fall or jump state, while a climb-off returns straight to grounded movement.

Other work is needed too. The ladderController has to declare and raise both events, and the Knight needs OnClimbedOffLadder and OnJumpedOffLadder handlers. Each subscription also gets a matching unsubscription in the teardown method so no handlers are left dangling. This assumes ladderController is already assigned before the subscription code runs; that still needs checking. A test should confirm that both exits leave ladder mode, and that destroying the Knight stops the handlers from firing.